The award-unlock code builds a separate delegate variable just to pass the confirm callback to the lock-present dialog. That adds noise and makes the callback harder to follow. The cleanup should read more clearly and leave behavior unchanged. Related cleanups elsewhere, such as redundant casts and temporary names, go with it.

When an unlock happens, the code builds a ParamPair from npcDesc and npcName. It then wraps this.AddUnlockGainTips in a new GlobalDelegate.MessageReceiver<ParamPair<string, string>> held in a local, onNoticeConfirm. That local is passed to PublicSystem.ShowLockPresentSystem along with tipTitle, the pair, 1, tipsId, 2u and 2u. The local is never used again. C# converts a method group to the matching delegate type implicitly, so passing this.AddUnlockGainTips straight in gives the same delegate.

I keep the explicit delegate type out of the call. The method-group conversion only compiles if the parameter type of ShowLockPresentSystem is unambiguous. I still need to check that it has no overloads that would make the call ambiguous. The argument order and constants stay as they are.

Nothing at runtime should change. A test or manual check should confirm that confirming the unlock notice still calls AddUnlockGainTips with the same pair, and that Save still runs afterward.